The helper class that writes PDF content-stream operators names its methods in a way that tells a reader nothing. Most of them share one meaningless name and differ only by parameter type, so a call site does not say whether it sets a line width, a line cap, a dash pattern or a rectangle. The graphics-state tracking and form-field appearance code is hard to review and easy to get wrong. Each helper should have a name that states the operator or calculation it performs, and every caller should use those names. The content that gets written must not change.

Today `ContentOperatorWriter` in the `PdfContent` namespace has a large overload set called `pdf4net_symbol00`. It covers the stroking colour space ("CS"), line width ("w"), line cap ("J"), line join ("j"), the dash pattern, the rectangle path with an optional rotation angle, a rotation-angle calculation on a float matrix, and a corner rotation with out parameters. Next to it are `pdf4net_symbol01` for the non-stroking colour space ("cs") and `pdf4net_symbol03` for the non-stroking colour. `pdf4net_symbol02` is overloaded twice: with a colour it sets the stroking colour, and with only a stream it writes "W n". The doc comments already say what each one does. The names do not.

The problem is that overload resolution decides which PDF operator a call emits. In the pen tracker, `pdf4net_symbol00(stream, this.LineWidth)`, `pdf4net_symbol00(stream, this.LineCap)` and `pdf4net_symbol00(stream, this.LineJoin)` look the same. A reader has to know the property types to tell that they write different operators. The check-box appearance code calls `pdf4net_symbol00` with `1.0` for a width and with five numbers for a rectangle, in different cases of the same switch. If an argument's type changes, the call could quietly move to another overload. Renaming the methods removes that risk.

I'll give each method a name that describes its behaviour: `SetStrokingColorSpace`, `SetNonStrokingColorSpace`, `SetStrokingColor`, `SetNonStrokingColor`, `SetLineWidth`, `SetLineCap`, `SetLineJoin`, `SetDashPattern`, `AppendRectangle`, `ClipPath`, `GetRotationAngle` and `RotateCorner`. I thought about adding these as forwarding wrappers and keeping the old names. That leaves two names for each operation and keeps the confusing overloads alive. A straight rename is cleaner. The methods are `internal`, so only this assembly's callers are affected. The signatures and bodies stay exactly as they are, so the bytes written to the stream do not change.

Every caller has to change in the same step. Callers I know of include the pen and brush state tracking in the graphics code, the check-box symbol drawing, and the push-button and text-box appearance code, which clips with a rectangle followed by "W n". There are probably more, so I'll let the compiler find any remaining references to the old names rather than rely on a text search. One thing needs care: the two `pdf4net_symbol02` overloads map to different new names, so each call site needs its own check. The same applies to `pdf4net_symbol00` called with a colour versus a number. I also need to check that `PDFDeviceColor`, passed for the border colour in the check-box code, still binds to the `PDFColor` parameter. Since it bound before, it should still compile.

Some behaviour has to stay the same. `SetDashPattern` takes an int literal `0x0` for the phase at one call site, and that still converts to double. `AppendRectangle` with angle 0 must keep writing a plain rectangle. `GetRotationAngle` is still `Math.Atan2(matrix[1], matrix[0])`. `RotateCorner` still converts degrees to radians. I am not changing the colour-space comparison logic in the tracker. That is out of scope for this rename.

A test should pin down the exact output of each renamed writer. That covers "CS" and "cs" after the colour-space name, the stroking and non-stroking colour operators, "w", "J" and "j" with invariant-culture numbers, the dash-array text, and "W n". A second test should set a pen with a new width, cap, join and dash on a fresh tracker. It should check that the content stream is identical to what the current code writes.